After an online login, the app refreshes its quick links from the server, and those links come without their matrix details. Saving them wipes the meters stored for each site, so offline use loses its meters and readings that are not yet synced can be lost. A save should keep the stored meters of links that arrive without details, add new links, and remove any link the server no longer lists. Add a test that holds this down.

Through `ILocalDbService`, `SaveQuickLinks` stores the link list. It probably treats each incoming link as the whole truth, including its relations in `QuickLinkDatapointInfo`. A link that comes with no `MatrixInfo` then looks like a site with no meters, and its relation rows get cleared. The server's quick link list never carries matrix details, so every online refresh after login strips the local meter data. The pending-reading test in another file shows the harm: after that refresh the reading has to stay unsynced.

The fix belongs in the save. A missing `MatrixInfo` should mean "unknown, leave it alone", not "empty". Only a link that carries details should have its relation rows replaced. Links missing from the new list still have to go, so the set of stored links keeps following the server. I would rather do this than have the caller merge the old details into the server list before saving, because every caller would then have to remember to do that.

The test logs in against the test server and reads the stored links and the relation count. It then saves the same links stripped down to Id, Name and OrderNo, plus a new link 2009. It checks that the ids read back as 2001, 2002, 2003 and 2009, and that the relation count has not changed. Saving the original list again must remove 2009. The `WaitForDb` summary talks about the app storing links in the background after showing them. I'll reword it to say only what the helper does: wait up to ten seconds for the query to give what is looked for.